When a user asks for an admin-consent URL and types a tenant name or domain that cannot be resolved, the dialog crashes with an unhandled exception instead of telling them what went wrong. This happens when the tenant lookup fails, returns nothing usable, or yields something that is not a GUID. The user should instead see the existing "consent URL could not be built" message and stay in the dialog. Also, after a Graph consent, the dialog should not hand back a tenant GUID, because that flow returns only a token. The SharePoint dialogs should keep returning the tenant GUID when they close.

When the tenant textbox (its name, txtArbeitgeberKriminalitaetsbekaempfung, is unclear) does not hold the "custom value" placeholder, the handler calls TenantInformation.GetTenantInformation. It then cuts 36 characters out of authorization_endpoint, starting after the first '/' found from index 9, and stores them in ConsentMessage. That string is turned back into a GUID with new Guid and passed to ConsentUriFactory. There are several ways this fails. The lookup can return null or have a null endpoint, which gives a NullReferenceException. The endpoint can be too short for the Substring, which gives an ArgumentOutOfRangeException. The request itself can fail with a WebException. And a 36-character slice that is not a GUID makes new Guid throw. None of these are caught, so the dialog crashes.

I'll wrap the lookup and the slicing in a try block that catches exactly those three exception types and sets ConsentMessage to null. A catch-all would hide unrelated bugs, so I'm not using one. For the parse, I'll use Guid.TryParse rather than catching a format exception. TryParse also returns false for null, so every failure path ends at the same point: ConsentMessage is cleared, the existing AuthConsentURLNullMesssage box is shown, and the handler returns. The placeholder path still sets Guid.Empty, so it still parses. The parsed tenantid is passed to the factory directly. The url null check after that stays as it is.

There is a second concern. ConsentMessage doubles as the value the dialog hands back. For the Graph flow (isGraph) only a token comes back, so I'll clear it once the URL is built. The SharePoint callers probably read the tenant GUID from it, so it stays for them; I should still check those callers. Tests should cover three things. An unresolvable tenant, a malformed endpoint and a network failure should each show the message without throwing. After a Graph consent, ConsentMessage should be null. After a SharePoint consent, it should still hold the GUID.